Subclasses of DynamicTabWindow cannot be created with an owner and a project. Today the class has only an implicit parameterless constructor, so nothing passes the owner to the split-window base, keeps the project, or sets up the tab dialog. Project-bound tab windows need this to open with their tabs.

DynamicTabWindow holds oTabDialog, nPane, lDrawButtonPane and nTabControlHeight, but it declares no constructor. Nothing forwards an owner to the NextPrevSplitWindow base, and nothing records which project the tabs belong to, so a subclass has no ready way to build itself with a working tab dialog. I am adding a protected oProject field. I am also adding a constructor that takes the owner as a __Usual, unwraps it with __Usual.ToObject for the base call, stores the project, sets nPane to 1 (the first pane holds the tab dialog) and creates a DynamicTabDialog for this window and project. The same owner-unwrapping pattern is being added to other dialog constructors in this work.

Declaring that constructor removes the implicit default one. I keep an explicit empty parameterless constructor so existing callers and subclasses still compile. The constructor deliberately does not draw anything. The subclass still sets the window cache and drawer properties and then calls DrawDynamicTabDialog, the same way Redraw does. DynamicTabDialog probably needs a matching (window, project) constructor, which I still need to check. A test should pin down that nPane is 1, that oProject is stored, and that oTabDialog is created.